The TextChanged handler for the unfranked amount box on this form is named textBox1_TextChanged, a default name that says nothing about which control it serves. It should be named after the unfrankedAmount control, so readers and future edits can tell what it belongs to.

Right now the designer-generated InitializeComponent section wires unfrankedAmount.TextChanged to a method called textBox1_TextChanged. That method's body is empty, so nothing behaves wrongly. The only problem is the name, which probably dates from when the control still had its default name and is now misleading. I rename the handler to unfrankedAmount_TextChanged, following the control_Event convention that a neighbouring handler appears to use, and update the EventHandler registration to match. Both the declaration and the subscription have to change together or the form won't compile.

I could delete the empty handler and its subscription instead, since it does nothing. But that is a separate decision about whether the box needs change handling, so I keep this to a rename. Before renaming I still need to check that no other code refers to textBox1_TextChanged. There is no behaviour to test; a successful build and opening the form in the designer confirm the wiring still holds.